On a machine set to a comma-decimal locale such as German, the performance HUD's CSV log comes out broken. Numbers like fps and milliseconds are written with decimal commas, so each value splits across extra columns and the file no longer lines up with its header. The CSV should parse the same way whatever the user's locale is. The test should prove this.

Today PerfHud writes each CSV row from an interpolated string with formats like 0.00 and 0.0. These use the current culture. The gpu value is likewise formatted with ToString("0.00") under the current culture. Under de-DE, 16.67 becomes 16,67, and in a file where a comma separates fields that shifts every later column. The fix is to format the whole row with the invariant culture, using string.Create with CultureInfo.InvariantCulture, and to format the gpu string invariantly as well, since it is built before the row. I'm leaving the on-screen HUD text and the benchmark summary culture-aware, because those are for people to read. The test has to reflect that.

For the test, I'm wrapping the existing V15 check so that it runs with CurrentCulture set to de-DE and restoring the old culture in a finally block, so other tests aren't affected. The hard-coded "10.0fps" and "100.0ms" in the expected summary would fail under de-DE. I'm formatting them through interpolation too, so they follow the current culture like the avg values already do. The CSV header and the row assertions then pin down that rows still have the right number of comma-separated fields and parse invariantly even in a comma locale.